The scheduler classes carry internal members that exist only so the test suite and the layout-dump tool can inspect state: the header layout's `HeaderText`, the scroll layout's `ViewHeaderWeekNumber` and `CurrentViewLayout`, and the day view's `VisibleTimeRegions`. Each one recomputes or exposes state in parallel with the rendering code, so it can disagree with what the scheduler actually draws. These hooks should go, and the dump tool and the tests should report the header title from what the header really displays.

Right now the `Layout` dump prints `header.HeaderText`. That property does not read the screen. It calls `GetHeaderText()` again, under its own rule that returns empty when there is a header template or no visible dates. `Week` works the same way. It takes the text of the first `SfIconView` and, failing that, falls back to `ViewHeaderWeekNumber`, which repeats the week-number calculation with its own conditions. Both are a second copy of rendering logic. They can pass while the rendered header is wrong, and they keep otherwise unused internal members in the library.

For the title, I walk the `HeaderLayout` subtree with the existing `Tree` helper and take the first `Label` that is not an arrow's or a view button's. That means skipping any label that sits under a `SchedulerHeaderArrow` (the "<" and ">" glyphs) or under `HeaderAllowedViews` (the view buttons). A small recursive `Under<T>` check up the parent chain handles this, and I use the same helper in the test file's `Header`. I still need to confirm where the "Today" label lives. If it is not under one of those two containers and comes before the title, it would be picked by mistake. With a custom header template, the first label may be the template's own, and if there is none the dump prints an empty title. The test maps null to an empty string.

For the week number, I keep only the `SfIconView` source. A week number shown in the day-view header is probably drawn rather than held in an element, so the dump now prints "-" for it. That is a loss I accept rather than keep the recomputing property. The test assertion on `ViewHeaderWeekNumber` has to go, and the four internal members can then be deleted once I check that nothing else uses them. The tests should confirm that the header title matches the expected text for each view and that arrow or view-button text is never returned as the title.